The health checker source files pull in many using directives for namespaces that nothing in them uses, including some that point at other projects. Only the imports that are really needed should remain, so dependencies stay clear and the code stays easier to maintain.

This file sits in the HealthCheckers namespace and imports Pegasus.Opera3SE.DatabaseHealthChecker.Interfaces, Pegasus.Opera3SE.Schema, Pegasus.Opera3SE.Interfaces, the Repositories namespace, Pegasus.Common and Pegasus.Common.Log. Its code appears to rely only on the Feedback, DatabaseHealthCheckerInterfaces, ExtensionMethods and DatabaseConnectionDetails namespaces, plus System, OleDb, SqlClient and MEF composition. I keep those and drop the rest. Trimming imports is less intrusive than moving types between namespaces, and it leaves behaviour unchanged.

The risk is a type that only resolves through one of the dropped namespaces, such as a logger from Pegasus.Common.Log. The compiler will report any of those, so a clean build is the test. The same cleanup applies to the sibling checker files. In one of them a type reference written as Interfaces.CoreHealthChecker becomes plain CoreHealthChecker, probably because the base type resolves from another imported namespace. The partial class declarations also need to agree across the files that make up one class.